Several test fixtures each set up and tear down a form's sender and held keys their own way before raising an event, and they clear different things afterwards. Simulated clicks should share one behaviour that matches how the framework raises events, so no test leaves a stale sender or key behind.

Today the Click helper here sets F_Current on the turtle when a part is given. It then weakly assigns X_Control.Obj to the form's F_sender_, sets f_Shift and f_Ctrl on the St_key_info, and calls M_click. In a finally block it resets the sender to NoneObj_C_Control and clears only Shift and Ctrl. Other fixtures repeat this with small differences. Find_in_popup has no try/finally, so an exception leaves the sender set. None of them clear f_Alt or f_Special, which the per-test Release_keys in Program_init does clear.

I am moving the per-form reset into one Release in Program_init and adding a shared public event helper that sets the sender and keys, runs the handler, and calls Release in a finally block. Every fixture then calls that helper. Here, Click keeps its F_Current assignment and its Update_states call. The parameter order is easy to get wrong: Click takes Shift before Ctrl, but the helper takes Ctrl before Shift, so I must pass X_Ctrl and X_Shift in the helper's order. A test should probably check that after a click with Shift or Ctrl held, and after a handler that throws, the form has no sender and no key flags set.